The import mangles names and addresses in several ways. Surnames that merely contain "und" or "u.", such as Sundermann or Lundt, are treated as couples and split. A name with a comma gets a wrong extra line and loses its last character. The text before a comma in the letter address is cut one character short. Postal codes with a country prefix like "A-1010 Wien" come out wrong or crash, and the town sometimes keeps its postal code, a leading space, or is replaced by it. Names, extra lines, postal codes and towns should come out exactly as written.

The name splitting checks whether strNamen holds two people by looking for "u." and "und" with a plain IndexOf. That matches inside ordinary words: "und" sits in Sundermann, Hund or Lundberg, and "u." shows up after any abbreviated word ending in u. Such a person then runs through the couple logic. I want these to count only as separate words, so I pad strNamen with a space in front, and for "und" also behind, and search for " u." and " und ". This catches the connector at the very start or end of the string as well as in the middle, and no substring of a longer word matches. I am not using a regex or splitting into tokens, because the later code only needs to know whether an index is -1, and the padded search gives that without new logic.

In the comma handling for strNamenAufteilung, the extra line is taken from Length - intKomma, which is only right by chance, and the name is cut to Length - 1, which just drops the last character no matter where the comma is. The comma position is already known, so the extra line is everything after intKomma + 1, trimmed, and the name is everything before intKomma. The letter address has the same off-by-one in its comma split: strBrief2 is cut at intKomma - 1, so the last character before the comma disappears. Substring(0, intKomma) ends exactly at the comma.

For postal codes, intStern is reset to 0 when the dash is further along than position 2. Because 0 is a valid index, I reset it to -1, the usual "not found" value. I should check how the remaining branches test intStern to confirm -1 is what they expect. The prefixed code is cut at a fixed 7 characters. That fits "D-12345" but gives "A-1010 " with the space for an Austrian code, and it throws when PLZOrt is shorter than 7. The code is simply the first word, so I take PLZOrt.Trim() up to intErstesLeerzeichen1 when that is greater than 0, and otherwise the whole trimmed string.

The town lines take Substring(intErstesLeerzeichen1) from the untrimmed PLZOrt. That keeps the space, assumes no leading whitespace, and throws if there is no space at all. I change every such place to trim first and start after the space with intErstesLeerzeichen1 + 1. If the index is -1, that becomes Substring(0) and returns the whole string instead of failing. One else branch took Substring(0, intErstesLeerzeichen1), which is the postal code, not the town. There I remove the computed PLZ from PLZOrt and trim. Replace would also remove a second copy of the code if one appeared in the town name, which I accept as unlikely.

This only holds if intErstesLeerzeichen1 is computed on the trimmed PLZOrt, since I now index into the trimmed string everywhere. I still need to look at where it is set. If it comes from the untrimmed value, leading whitespace would shift every cut. The "Nr." and intInt branches keep their structure; only the Ort extraction changes.

Tests should cover several cases. Sundermann or Hund must stay one person, while "Hans u. Erna" and "Hans und Erna" still split. "Müller, Hof Linde" must give the name "Müller" and the extra line "Hof Linde". A letter address with a comma must keep its last character before the comma. "A-1010 Wien" must give PLZ "A-1010" and Ort "Wien". "D-12345 Berlin" must still give "D-12345", and a bare "D-12345" with no town must not throw. A PLZOrt with leading spaces must produce an Ort with no leading space and no postal code in it.